Two document plugins, the copy-to-draft action and the clear-execution-date action, are no longer wanted in the SmartBudget plugin set. They should be taken out so they are no longer offered or callable. Document deletion and the other plugins must keep working as they do now.

Two small IPluginInterface classes, CopyToDraft and ClearDateExec, sit in this namespace. Each is marked [CallParameters("DOCUMENT")] and takes a Doc from p[0]. CopyToDraft calls doc.CopyToDraftAsync(LinkCopyMode.None) and returns its result, or false when p[0] is not a Doc. ClearDateExec calls doc.ClearDateExec() and returns whether a Doc was passed. The need is to retire both actions. The simplest clean way is to delete the two classes outright. Leaving them in place with a disabled body would keep them visible to whatever discovers plugins by type.

The neighbouring plugins, including the delete plugin that follows them, stay untouched. Other files probably reference these classes by name, such as plugin registrations, menu or toolbar configuration, or resource strings. Those references still need a look, and the ones in related files go away too. The Doc methods CopyToDraftAsync and ClearDateExec may have other callers, so they stay unless those files show otherwise. A test should check that plugin lookup no longer finds either name and that the remaining document plugins still resolve.